The settings registry singleton needs to be renamed so it matches its namespace. The setting value class and the settings controller must keep compiling and behave exactly as before: same setting name, category and source values, and the same data from the settings and log-settings endpoints.

The setting value class declares its Name, Category and Source properties with the bare type names SettingNameEnum, SettingCategoryEnum and SettingSource. It sits inside namespace ObvaRo.GalroRix.Settings. The settings controller reaches the registry through SettingsList.Instance. Once the registry is a type called Settings, the name Settings can mean either the namespace or the type, depending on where it is written. So I qualify these three property types with a Settings prefix to make the binding explicit. In the controller I spell the registry as Settings.Settings.Instance. I could avoid the clash by renaming the namespace or adding a using alias. But both touch many more files than the narrow qualification does.

The edge case is name lookup inside the namespace itself. There, Settings probably binds to the type rather than the namespace. I need to confirm that Settings.SettingNameEnum, Settings.SettingCategoryEnum and Settings.SettingSource resolve to the intended types in that case. Every other bare or SettingsList reference across the project also needs a look. The Description and Type members need the same check. Tests should pin that the project builds, and that GetSettings and GetLogSettings return the same content as before.